The `OriginLocation` anchors for rectangles have several names for the same position. The centre can be written `CenterCenter`, `Middle` or `Undefined`, and the lower-left corner `BottomLeft` or `LowerLeft`. Tests and callers mix these freely, so it is hard to tell whether two spellings mean the same anchor. We want one name per anchor, always read horizontal part first: `Center`, `LeftBottom`, `RightBottom`, `LeftTop`, and for 3D `LeftFrontBottom`. The scene viewer tests, which build centred rectangles, must keep passing unchanged under the single vocabulary.

These scene viewer tests each build their geometry as `new Rectangle(2, OriginLocation.CenterCenter)`, wrapped with `Modelling.Scene.Nodes.Helper.Node2D`. That happens in `SceneViewerFindViews`, `SceneViewerFindDeeperViews` and `SceneViewerFindDeeper2Views`, and twice in the test that assigns `viewer.SceneManager.Scene` and later replaces it. What they check is view lookup: `FindViews` results and `AllSceneNodeViews` being empty. The anchor is only a construction detail. Once the enum is reduced to one name per position, `CenterCenter` no longer exists, so these five call sites have to move to `Center`.

I could keep the old names as obsolete aliases pointing at the new values. That would leave the ambiguity in place, and call sites would keep drifting between spellings. The rest of the test suite is already switching. `Middle` becomes `Center` in the rectangle and extruded factory tests, and `BottomLeft` and `LowerLeft` become `LeftBottom`. The `GetSize` tests replace `Undefined` with `Center`, and `BottomLeftFront` with `OriginLocation3D.LeftFrontBottom`. So I'll rename directly and not carry the old names over.

The one thing to confirm is that `Center` means the same anchor `CenterCenter` did. The `GetSize` test is useful here. With `Undefined`, the origin for corners (-1,-1) and (1,1) was expected at (0,0), and that test now passes `Center` expecting the same result. So the centre semantics probably carry over. These viewer tests don't read the rectangle's origin at all, so their assertions should be unaffected either way.

Nothing in this file needs to change beyond the enum member. The comments about two viewers producing two views, and about when children are added relative to the scene, stay accurate. Elsewhere, the `GetSize` tests still have comments saying `BottomLeft` and `TopLeft` next to the renamed members. Those comments could use a look so they match the new names. No new test is needed for this rename. The existing view-count assertions, including one view found for `Scene.Children[0]` after the scene changes, should hold exactly as before, and that is what confirms the rename is purely cosmetic for the viewer.